The TrustPay client tests carry labels like "J3" and "J1, J2, J4, J5, J10" in their class comments, and the same labels turn up inside sample data such as ON-J3, ON-J1 and AS-J7. These labels mean nothing to someone reading the tests and look like leftovers from some outside numbering. The comments should just describe what each test class covers. The sample order and agent-sign numbers should be plain, neutral identifiers. The tests should check exactly what they check today.

In the sign-server tests, the class comment opens with "J3:" ahead of the description of MerchantKeyStoreType=1 signing through the sign server. The order number "ON-J3" appears in five places: in PostSample, in SignXml, and in three assertions. The first assertion expects "0000|ON-J3"-style output built from ReturnCode and OrderNo. The second compares the signed Message and verifies its Signature against Merchant1's certificate. The platform and notification tests use the same kind of label.

I'll remove the "J..." prefix from each comment and keep the Chinese description. Each label becomes a numeric order number in the 1000s that keeps the old index, so J3 becomes ON-1003 and J7 becomes AS-1007. This keeps the values short, keeps them distinct across the test classes, and keeps the mapping readable. I could switch to random or GUID-based values everywhere, but only the tests that look up their own order in the shared log need uniqueness, and those already append a GUID to a fixed prefix.

The main risk is breaking the pairing between the value a test sends and the value it asserts. In this file, the string passed to SamplePayment has to match the expected "0000|ON-1003". The XML passed to signXMLMessage has to match both the expected Message and the text given to MerchantVerify. If any one of these is missed, the test fails. The test names and the checks themselves stay the same. The other test classes need the same care, for example the AS-1007 to AS-1008 replacement in the altered-notification test. After the rename the suites should still pass, which confirms the tests verify the same behaviour.